Several private members and parameters in the workstation code have garbled or misspelled names that make the code harder to read and search. In the event list pane factory, the injected context-menu factory is called DeviceContextDeviceContextMenuViewModelFactory, with the word repeated, and the pane view model uses the same doubled name. Elsewhere there are similar slips: EvetnEventAggregator, intitialValue, ProgessUpdater, rowIndexx. These names should read cleanly and match the types they hold. This is cleanup only. Behaviour must not change, and the constructor signatures stay the same apart from parameter names.

In EventListPaneFactory the constructor takes a DeviceContextMenuViewModelFactory and stores it in a private property with a stuttered name, DeviceContextDeviceContextMenuViewModelFactory. The parameter has the same doubled form. Create then passes that property into each new EventListPaneViewModel. Nothing is wrong at runtime, but the name is noise, and it differs from the parameter name the view model already uses, deviceContextMenuViewModelFactory. The fix is to rename the parameter and the property to match the type name, DeviceContextMenuViewModelFactory. The view model's private property gets the same rename, along with its use in CreateEvent when it builds an EventListEventViewModel.

A property named the same as its type is normal in C#. I could pick a shorter name such as ContextMenuFactory, but matching the type is what most of the other injected services in this class do: PromptDialog, KeyPermissions, EventListReportPrinter. So I keep to that pattern. The properties are private, so callers cannot see the change. The constructor parameter name does change. That matters only to a caller using named arguments, or to a container that resolves by parameter name, so a quick search for uses by name is worthwhile. The parameter order and types stay the same.

While I'm doing this, I fix the same kind of slip in a few other places. In UserLoginFailedLogger, EvetnEventAggregator becomes EventAggregator. In AppLoadBehaviorSubject, intitialValue becomes initialValue. In ImportStatusReporter, ProgessUpdater becomes ProgressReporter, after the IProgressReporter type it holds. In the NetLogic print code, the local rowIndexx becomes outputRowIndex. None of this alters logic. A successful build and the existing tests that build event list panes and run the import and print paths are enough to show behaviour is unchanged. No new test is needed.